An event's system description is currently read from the event INI file as one block of text. It should instead be a list of recorded system values, each with an identifier, a meaning and a unit, written as SystemDescription1, SystemDescription2 and so on. With that structure, tools can show or match individual values rather than one opaque string.

Right now the manager fills FaultLocation, FaultType, SystemDescription and the other fields with GetText, each from a single key in the section, with a default text and a replace list. SystemDescription is a plain string on EventINIDesciprtionData, so there is no way to tell the recorded values apart. I am changing the data class so SystemDescription becomes a list of small entries with Identifier, Description and Unit, initialised empty. I am also adding that entry type. In the manager I loop over SystemDescription1, SystemDescription2 and onward for as long as section.ContainsKey finds the next key. Each value is split on ';' and its parts are trimmed. A missing description or unit becomes an empty string, and any parts after the third are ignored.

Because the loop stops at the first missing number, a gap such as 1, 2, 4 quietly drops 4. The old unnumbered "SystemDescription" key is no longer read at all. These entries also skip GetText, so they get no default text and no replace-list substitution; I should check whether that matters. Code elsewhere that uses SystemDescription as a string probably breaks and still needs a look. Tests should cover full entries, entries with one or two parts, trimming, stopping at a gap, and a section with no entries giving an empty list.